A local variable for the second security access entry has a garbled name, `securityA2ccess`, which looks like a typo next to `securityAccess1`. It makes the code harder to read and search. The name should follow the numbered pattern of the first entry, with behaviour unchanged.

The method builds a list of `SecurityAccess` entries before calling `FormManager.Open_Add_Document_Form_WithComFileInObjects`. The first entry is held in `securityAccess1`. The second, which gives user 1 every document bit through `Get_Max_Document_Bits()`, is held in a local named `securityA2ccess`. That looks like a slip when the digit was typed. It breaks the naming pattern and makes a search for `securityAccess` miss it. It also hints that the two entries are not a matched pair, which the comment says they are.

I am renaming it to `securityAccess2` at both places it appears in this method: its declaration and the `securityAccesses.Add` call. The variable is local, so no other code should refer to it. The rename changes neither the object's settings nor the order the entries go into the list. The only check needed is that the build still passes. A behavioural test would not catch anything here.